The category sync job, like the calendar and email sync jobs, gives its services their connection info, token, connection and environment through a shared static store. Each run overwrites whatever the previous run left there. When jobs run close together or overlap, one job can end up using another job's token or connection. Each run should keep its own connection and token for all its services. Category sync runs should also log under their own calendar-category mode.

Right now Interal_OnStart sets four static fields on General.Infra.TokenStore: ConnectionInfo, CurrentToken taken from GetAuthTokenCalendar, ExactConnection and ExactEnvironment. It then calls AgendaCategory, which builds a CalendarService that reads those statics. The comment there even says each run overwrites the previous values. Because the state is process-wide, a category run and an email run (which stores an email token) can interleave and pick up each other's values. I want a per-run O365Context that holds env, conn and the token. I create it with O365Context.Create(ref env, ref conn, false), where false selects the calendar token instead of the email one. I keep it in mContext and pass it by ref into CalendarService next to the logger. Passing an explicit object is better than locking around TokenStore, because a lock would serialize jobs and still leave hidden global state.

The CalendarService constructor has to accept the context. CalenderSynch and EmailSynch have to move over the same way; EmailSynch asks for the email token with true. The Logger mode enum also changes: Category becomes CalenderCategory here. A test should check that two job instances built with different contexts each keep their own token and connection. It should also check that the category run logs under CalenderCategory. Finally, it should check that the last-synch timestamp is still written only when HandleCategories does not throw.